The template-data picker looks up its UI text with bare numeric IDs (13671 and 13672) for the "nothing saved locally" tip and the picker title. Nothing says what these numbers mean, and a typo or renumbering would show the wrong text without any warning. The picker should refer to these strings by the named entries used elsewhere in the app, so the code is readable and each lookup can be checked against the string table.

Right now this file passes raw integers to Language.StringByID. It uses 13671 when listLocal.Count is 0, where it shows a Tip through RenvetoMessageLogic and returns. It uses 13672 as the first element of the object array given to BottomItemSelectForm.AddForm. Other screens, such as the gateway-replace pages and the door lock page, are moving from numeric IDs to R.MyInternationalizationString constants. This file should do the same so every lookup has a name and a mistyped ID fails at compile time. I am swapping in NotHadTemplateDataToSelect and SelectTemplate. I am not adding local constants, because the string table already has named entries.

The risk is a named constant that maps to a different value than the old literal, which would change the text users see. I still need to check that NotHadTemplateDataToSelect equals 13671 and SelectTemplate equals 13672. A test should assert those two values and that the empty-list tip and the picker title text stay the same. The rest of the picker logic does not change.